The title's hidden tap sequence that reveals the build number has no test. Pin it down: after the exact sequence through Options, Delete and Audio, the screen shows "Build: " plus the running build version. One step short, nothing with "Build" appears. A refactor could silently break the secret.

The game already has a hidden tap code on the title. Nothing in the tests exercises it, so any change to the options or delete dialogs could break it unnoticed. I'll add a fact alongside the others in StartTests, using the same Play helpers: Play.Fresh, Play.Do with "tap" and "frames" commands, and Play.Screen. It waits 300 frames for the title to settle. Then it drives the sequence: Options, then Delete, Yes, No; Options and Audio, then Delete, Yes, No again; finally Options with Audio tapped twice. The repeated Delete/Yes/No steps go into one shared string array to keep it readable.

The test should check two things. Just before the last step, the screen must not contain "Build", which proves the code gates the reveal rather than showing it all the time. After the last step, the screen must contain "Build: " followed by Game.Instance().GetBuildVersion(). Comparing against that call keeps the test valid across version bumps. Only this test file changes.